In the home page's ISBN handling, the result of the auto-add attempt is stored under a name that misstates what it means, and the error path reads the extracted message by tuple position. Both mislead readers. The code should say what it means, with behavior unchanged.

Today `_autoAddFeature.TryAdd(isbn)` returns a flag that the code stores as `alreadyExists`. The comment above it says that when auto-adding stores the book, no price page opens. When the flag is true, the code tracks "ak_auto_adding_true". So the flag means the auto-add path took care of the ISBN, not that the book was already on the shelf. Renaming it to `handled` matches that meaning. I'm keeping the same condition and analytics call.

In the catch block, `ErrorUtils.ExtractMessage(e)` gives a tuple, and the page shows `message.Item2`, which tells the reader nothing. I'll use the named `Description` element instead. I still need to confirm that `ExtractMessage` declares that element name and that it is the same element as the second position. Otherwise the build breaks, or the wrong text appears. Behavior should not change. Any existing test of the multiline error message and the auto-add tracking should still pass as it is.